The chase camera script names its follow distance `GTemp`, which says nothing about what the value is. Anyone reading the zoom code has to dig through the update logic to learn that it is how far the camera sits behind the tank. The start method also assigns `distance` to itself, which does nothing and makes readers wonder whether something was meant to happen there. I'd like the follow distance to have a name that explains itself and the dead assignment gone. The camera's behaviour should stay exactly as it is now, including the fire-zoom easing.

In the update path, the camera moves to `car.position` and then backs off along the damped heading (`currentRotation * Vector3.forward`) by `GTemp` units. While `FireZoom` is set, `GTemp` steps by 0.05 per frame toward 2.5. Otherwise it steps toward 4.0. Each comparison first rounds the value to two decimals with `System.Math.Round` so the float sum can settle exactly on the target. The field starts at 4.0f, which is the resting chase distance. So `GTemp` really is the chase distance, and the name hides that. In `Start`, the line `distance = distance;` is a self-assignment that has no effect at all.

The fix is a pure rename, to `chaseDistance`, plus deleting the self-assignment. I'm keeping the field private and keeping its type and initial value, because this is a clarity change and not a behaviour change. I considered also folding the two stepping branches into a single move toward a target value. I'm not doing that here. It would change how the rounding comparisons work, and it is a separate decision from naming. The literal targets 2.5 and 4.0 stay inline for the same reason.

Every use has to change together: the four rounding comparisons, the four increments and decrements, and the two places that offset the position. The comments that name the variable need updating too, both the one above the position reset and the one describing the per-frame step. Otherwise they would point at a name that no longer exists. Because the field is private, nothing outside the class should be touching it. I still want a quick project search for `GTemp` to be sure. The `distance` field itself stays; only the meaningless assignment goes.

A test, or a quick play-mode check, should confirm the behaviour is unchanged. The camera should start 4.0 units behind the tank. While firing it should ease in by 0.05 per frame and stop at 2.5, which its own comment puts at 30 frames. When firing stops it should ease back out and settle at 4.0. Height damping and rotation damping should behave as before.